The WordPress sync services still depend on the shared module namespace for their constants and base types. This couples the WordPress integration to code it shouldn't need, and it keeps the form-entry API's query names and formats scattered. The WordPress sync should reference only the sync layer and its own constants, so it can build and evolve on its own.

The base WordPress service imports the short-form Utils.Common and PELDEBEX.ServerCluster.Module. When it builds the search list from an optional startDate or endDate, it takes the field id and the time format from WordPressConstant. The sibling IWordPressApiService also imports the Module namespace. The aim is for the WordPress code to reference only PELDEBEX.ServerCluster.Sync and its own local constants class, WordPressConstants, which sits in the WordPress namespace. That class keeps the same StartDateFieldId, EndDateFieldId and TimeFormat values, along with the paging, search and body parameter names.

I could keep the old WordPressConstant name and only move it. I prefer a single local class that covers the whole REST query vocabulary. The references then just switch names. I also need to fully qualify PELDEBEX.Utils.Common so it doesn't resolve relative to the enclosing namespace. Search and the other shared types must still resolve through the Sync namespace, so that needs a check. A test should confirm that the date filters still emit start_date and end_date in the yyyy-MM-dd HH:mm:ss format, and that no filter is added when a date is null.